The designer round-trip test does two jobs: it saves and loads a scheme, and it also checks that the runtime refuses a scheme over the licence activity limit. That second part ties the test to whatever licence restrictions the runtime reports, which is not what the test is meant to cover. I want it to check only that a scheme saves and reloads with its activities intact.

Today DesignerSavesAndLoadsASchemeAndRefusesOneOverTheLicence saves the DocDesigner scheme, loads it back and checks the four activity name and state pairs (Draft/Written, Review, Approved, Archived). It then reads MaxNumberOfActivities from WorkflowRuntime.GetLicenseRestrictions(), clones the last activity until the count passes that number, expects the save to fail with "activities" in the response, and reloads to confirm four activities remain. That tail makes the result depend on the runtime's licence restrictions rather than on the designer's save and load path, so it can probably behave differently from one environment to another, and it adds a lot of activities to a scheme just to reach the limit.

I drop that tail entirely and rename the test to DesignerSavesAndLoadsAScheme so the name says what it checks. I do not swap in a fixed number in place of the limit, because that would keep the licence coupling and only hide it. What remains should pin down that the load call succeeds and returns the four activities in order with the right states. The setup above the first check stays as it is. Nothing else in the file needs to change for this, but any other test that relies on the licence limit may still need a look.